In the strategy list, a row's combined two-leg price is formatted with the symbol currently selected in the panel's leg-1 combo, not the row's own leg-1 symbol. When that selection is a different product, the displayed spread or sum is scaled wrongly. Each row should show its price in its own leg-1 symbol's display format, whatever the panel currently has selected.

In the price-update code, each row computes a combined price from lPrice1 and lPrice2 according to item.PriceCondition. Condition 0 is leg 1 minus leg 2, condition 1 is leg 2 minus leg 1, condition 2 is their sum, and any other condition leaves the price null. The raw result goes through TCoreAPI.Util.ConvertToDisplay, and today that call gets m_symbol1. That field probably holds the symbol of the panel's current leg-1 selection, so every row borrows the editor's symbol. A row whose leg 1 is a different product gets its tick size or decimals wrong. The fix is to pass item.SymbolID1 in all three branches. The arithmetic, the branch mapping and the null default stay as they are. I'll reword the comment to say "the row's leg 1 symbol". I choose leg 1 rather than the symbol of whichever leg dominates because the comment already defines the result as formatted with leg 1's symbol. Only the source of that symbol is wrong.

Separately, the class declaration drops IComponentConnector and IStyleConnector from its interface list, matching the other partial part of UserControl1. A class implements every interface listed in any of its partial declarations, so they change together. I still need to check whether anything else reads m_symbol1 under the same assumption. A test should take two rows with different leg-1 symbols and a panel selection that differs from both. Each row's displayed price should follow its own SymbolID1. The 1500/900 example should give 600, -600 and 2400 before formatting.